The lamp-grid data access class keeps its SqliteHelper singleton in a field named `ehp`. The name tells a reader nothing, and the header comment repeats it. The same kind of unclear naming shows up in other data-access and business classes. Examples are column-definition methods called `can()` or `eid()`, a save method called `cgn`, and an event called `hcx`. Those are being cleaned up at the same time. This class should get a field name that says it holds the database helper. Its behaviour must stay exactly the same, so every read, write, delete and table-creation path works as it does today.

This class handles the lamp grid for each device. It stores column definitions, rows, cells and a serialized blob per SystemID. Every database access goes through one private field, `ehp`, which the constructor sets to `SqliteHelper.Instance`. The constructor also subscribes `CreateTable` to `AgainLoad` and calls `OnAgainLoad()`. Every method reaches the database through that field: `GetSet`, the count check through `GetOnly`, `GetColumns`, the row and cell insert and read methods, the row delete, the bulk copy through `SqlBulkCopy`, `SerializableBySystemID`, `GetSetBySystemID`, and the multi-table delete. Nothing is wrong with what the class does. The problem is only that `ehp` gives a reader no clue what it holds. The header comment even has to say "the SqliteHelper held in ehp" to explain it.

My plan is a straight rename of the field to `helper`, with the header comment updated to match. I considered dropping the field and calling `SqliteHelper.Instance` at each call site. I am keeping the field instead. The constructor uses one captured reference for the event subscription, and every method already goes through it. Keeping one named reference also matches the sibling data-access classes, which hold the helper in a field too. A sibling uses `sqliteHelper`; the shorter `helper` is clear enough here. The field is private, so a rename of this class alone cannot break any caller.

Most of the work is making sure I miss no use of the field. It appears in the constructor and in `CreateTable`. `CreateTables` also calls `CreateTable` directly before it returns the array, and that call has to be renamed too. After that come `GetSet`, the `GetOnly` count, and both `IsExists` overloads: the table-only one and the one that takes parameters. Then `GetDataReader` in the three readers, and all four `ExecuteNonQuery` calls in the row delete. Then `SqlBulkCopy`, both `Delete` call sites, and `GetOnly` again in `GetSetBySystemID`. The cell `IsExists` call runs across a line break in the middle of its parameter array. I will change only the receiver and leave that layout alone, so there is no incidental noise. The compiler catches any reference I leave behind, because the old name will no longer exist.

I am deliberately not touching anything that looks odd but is behaviour. The row delete still returns true however many records are affected. `GetSet` still passes an empty filter. `GetOnly`'s result is still parsed through `int.Parse` of its string form. The delete still runs before the rowindex shift, and the comments that explain why stay as they are. `GetSetBySystemID` builds its parameter as `@systemID` but writes `@systemid` in the SQL. I am leaving that casing alone in a rename-only change.

The other files in this cleanup follow the same pattern. `DivisionFloorDal`'s `can()` and a sibling's `eid()` become `GetColumns()`. `cgn` and `cgo` on the electrical business class become `SaveBoxLoops` and `GetLocationResults`, and their caller switches to `SaveBoxLoops`. The searcher form now subscribes to `SqliteHelper.Instance.AgainLoaded` where it used `hcx`. The evaluator call in the slack-saving code becomes `EvaluateFormula`. Those renames belong to their own files. Here, only the private field and its comment change.

No test is needed to pin down new behaviour, because none is being added. A worthwhile check is a smoke run that pins down the unchanged behaviour. Construct `LampsDal` and confirm `tb_Lamps` is created. Insert a row and a cell, read them back by SystemID, and delete a middle row. Confirm the higher rows and their cells shift down by one. Then serialize a list and read the blob back, which confirms every path still reaches the same helper.